Each smoke puff gets its own copy of its material. When a puff expires, fails to animate, is pushed out by the cap, or is cleared on scene unload, only its GameObject is destroyed and that copy stays behind. Materials build up over a session. Each puff's material should be freed along with the puff.

Right now the mod destroys only the puff's GameObject in every removal path: at the end of its life in the update loop, in the catch block of the smoke animation, when the cap evicts the oldest entry in smokePuffs, and when the scene unloads and the list is cleared. The existing comment even notes that only the object is destroyed. Unity does not destroy a material copy along with its renderer, so each removal leaks one material. The fix is to also destroy puff.Material in each of those paths. That is simpler than keeping a shared material, which would break the per-puff alpha fade that the tests check. Tests should hold onto a puff's material and assert it compares equal to null after three events: the puff expires after enough frames, the cap of 64 evicts the oldest puff, and the scene changes.

Two related fixes go along with this. ResetRingingAudio currently destroys ringingClip only when the GameObject is already gone. If only the AudioSource was lost, the GameObject is still alive, so destroying it still leaves the clip behind. Its test should destroy just the source and check that the clip is freed. The BoneMenu log line says "four" style toggles, but the muzzle flash has five, so the message and its test need updating.